When a column is removed or altered, the generated ALTER script often fails or does the wrong thing. It drops default and check constraints by assuming they are named DF_<table>_<column> and CK_<table>_<column>. That guess is wrong for constraints named by SQL Server or by hand. For unique constraints it picks whichever unique constraint the table has, not the one on the column. The script should drop the constraints that actually belong to the column, whatever their names, and leave other columns' constraints alone.

Today, when a column has a default value, the generator writes "ALTER TABLE" with the qualified table name and then "DROP CONSTRAINT" with a name built as DF_ plus the table name plus the column name. Check constraints get the same treatment with a CK_ prefix, and a comment already admits that no lookup is done. If the constraint was created without an explicit name, SQL Server gives it a system name. If someone named it differently, the statement points at a constraint that does not exist and the whole script fails. The unique-constraint branch does query the catalog. But it filters only by table and type 'UQ'. On a table with more than one unique constraint, the scalar subquery returns several rows and errors. On a table whose single unique constraint sits on another column, it silently drops the wrong one.

The cause is the same in all three places. The generator identifies the constraint by convention or by table instead of by the column it belongs to. The unique branch already shows a pattern I can reuse. It declares a variable, fills it from the database's sys views, and runs a dynamic ALTER TABLE ... DROP CONSTRAINT only if the variable is not null. That pattern tolerates a missing constraint and does not depend on the name, so I extend it instead of building something new.

For defaults I join sys.default_constraints to sys.columns on parent_column_id and filter by table, schema and column name. Check constraints work the same way through sys.check_constraints.parent_column_id. Unique constraints carry no column id, so I reach the column through sys.index_columns, using kc.unique_index_id as the index id. All literals go through EscapeLiteral, and the qualified table name inside the EXEC string is escaped too, as the existing unique code already does. The constraint name is wrapped in brackets the same way the current unique branch does it.

There are edge cases to keep in mind. A table-level check constraint that references several columns has parent_column_id 0, so it will not match and will not be dropped here. That may still block a column drop, and someone should check how the rest of the generator handles it. A composite unique constraint that includes this column will match, which is probably right, since it has to go before the column can. Two unique constraints that both cover the column would still make the subquery return several rows. The IF ... IS NOT NULL guard makes the script a no-op when the constraint has already gone.

The variables @dfName, @ckName and @uqName are declared with DECLARE. If strAlterSql collects statements for several columns in one batch, a second DECLARE of the same name would fail. I need to look at how this method is called and whether a GO or a separate batch separates columns. If not, the names or scoping need adjusting. The _alterActionTexts message for the check constraint stays as it is.

A test should generate and run the script against a table whose default is system-named and confirm it is dropped. It should do the same for a custom-named check constraint. A table with unique constraints on two different columns should lose only the one on the target column. A column with no constraints should run cleanly without error.